The four private sound helpers in the BigBox options data code have names (VisitTemplate, DeleteTemplate, StopTemplate, ResolveTemplate) that say nothing about what they do. Each one plays a sound. Readers of the settings handlers can't tell which sound fires. The helpers need names that say which sound each plays, with behaviour unchanged.

Each helper checks IsBuildingSoundPage and then calls one method on App.MainViewModel?.Sound. VisitTemplate calls PlaySelect, DeleteTemplate calls PlayStartup and StopTemplate calls PlayBack. ResolveTemplate passes its isinit argument, which defaults to false, on to PlayMove. The names look related to templates, so a reader has to open each body to learn which sound a handler such as SaveSoundPack or the select, back and navigation toggles will trigger. I'm renaming them to PlaySelectSound, PlayStartupSound, PlayBackSound and PlayMoveSound so each name matches the Sound method it wraps. I'm keeping the bodies, the null-conditional chain and the isinit default exactly as they are.

I could inline the calls into each handler instead, but that would repeat the IsBuildingSoundPage guard everywhere. A rename keeps the guard in one place. The callers in the settings handlers change with it, and so do the comments that name the old helpers. Their wording about when each call happens stays accurate. I still need to search the project for any other callers. A test should pin down two things. Enabling each toggle still plays the matching sound. Nothing plays while IsBuildingSoundPage is true.